The test for `XmlUtil.ConfigurationSettings.AppSettings` currently rewrites the executable's configuration file while it runs. It adds keys, saves the file, and afterwards deletes it or strips the keys again. This is fragile. It touches a file the test does not own, can leak state if cleanup fails, and can affect other tests. The test should check trimming and fallback using fixed settings, without writing any configuration at runtime.

Right now `AppSettingsGivesTrimmedValueOrDefault` opens the exe configuration through `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. It removes and re-adds a padded key ("  value  ") and an empty key, then calls `Save` and `RefreshSection`. After the assertions, its finally block removes the keys, saves again, and deletes the file if it did not exist before. Under a test runner, the exe configuration is probably the host's file and not something this project owns. Any other test that reads `appSettings` while this one runs can see the temporary keys. If the process dies before the finally block runs, the file is left changed. I can't point `ConfigurationManager` at a private copy for appSettings lookups, so redirecting the writes isn't a clean option.

Instead, the keys should come from static configuration that ships with the test assembly. The test then only reads "padded", "empty" and "missing" against a default of "default". I still need to check that the test project's config actually defines padded as a value with surrounding spaces and empty as an empty string, that it is copied where the runtime picks it up, and that no "missing" key exists. The `System.Configuration` and `System.IO` imports become unused and can go. The test must pin three things: a padded value comes back trimmed, an empty value falls back to the default, and an absent key falls back to the default.